Every caller of the share-copy ask on AppController has to pass a progress sink and a cancellation token, even when it has no use for either. Callers that only want the copy, or only want to know whether one exists, should be able to leave both out.

Today MakeShareCopyAsync and FindShareCopyAsync take an IProgress<ShareCopyProgress>? and a CancellationToken with no defaults. Both forward straight to AskAsync with make set to true or false. The progress parameter is already nullable, so a caller with nothing to report is already allowed to pass null. The need is only about call sites: they have to write null and CancellationToken.None by hand. Giving progress a default of null and ct a default of default fixes that without changing what AskAsync receives. I prefer this to adding overloads, which would double the surface for no gain. Both parameters already come last, so the defaults are legal as they stand.

Callers that pass null and None explicitly can probably be trimmed, and I still need to check them. A test should show that calling each method with only entry and target behaves the same as passing null and an uncancelled token. It should also check that LeaveShareAsk still works on the task that comes back.